Within the domain model, the unqualified `Resources` name can no longer be trusted to mean the project's string resources, probably because another `Resources` is now in scope. Message and undo/redo text lookups should resolve explicitly to the project's own resources, with the text users see unchanged.

In this plugin-framework class, two places build an undo/redo description. One is the block that swaps serialized bytes for live data and then clears `_serializedData.Value`. The other is `SetDataField`. Both call `string.Format` with `CultureInfo.CurrentCulture`, `Resources.UndoRedoChangeFormat` and the argument "Data". The bare `Resources` depends on name lookup from the `Gardavik.NuoGui.DomainModel.Components.PluginFramework` namespace. If some other `Resources` type or namespace comes into scope, that lookup becomes ambiguous or binds to the wrong thing.

I will write `Properties.Resources` at each use. I could add a using alias in every file, but qualifying each call site is explicit and keeps the change local. The culture, the format key, the "Data" argument and the `false` flag on the first `EncapsulateInUndoRedoPreAndPost` call all stay the same, so behaviour does not change. The same fix is needed wherever the domain model reads resource strings, in exception messages and undo/redo labels alike. The project should build cleanly, and a test should confirm that the undo/redo description for a Data change still equals the formatted `UndoRedoChangeFormat` text.